Hotspot question areas don't survive a locale change. Each rectangle's left, top, right and bottom are written to XML and read back using whatever culture the machine runs under. A file saved on a PC that uses a comma decimal separator can come back wrong, or as zeros, on a PC that uses a dot, and the reverse. Area coordinates need to be written and read the same way under every locale, so a presentation keeps its hotspot regions wherever it is opened. The rest of the hotspot and numeric handling should agree on that format.

Today the rectangle's `ReadXml` calls `float.TryParse` on each of the four attributes with no culture, so it uses the current culture. `WriteXml` calls plain `ToString()` on `Left`, `Top`, `Right` and `Bottom`, which is also culture-dependent. A missing or unparsable value silently becomes 0, and the edges are then turned into a size. So a value like "10,5" written under a German-style locale either fails to parse or is misread under an English one, and the area collapses or shifts without any error. The doc comment even states the current-culture assumption as the design.

The fix is to pin both directions to the invariant culture. That gives a dot decimal separator on write, and `NumberStyles.Float` with `CultureInfo.InvariantCulture` on read. I could instead keep the current culture on both sides, which the existing comment suggests is "consistent". But that only works when writer and reader share a locale, and the XML is a file that moves between machines, so that approach is the actual bug. `NumberStyles.Float` accepts a sign, a decimal point, an exponent and surrounding whitespace. It rejects thousands separators, which coordinates never need. The doc comment has to be rewritten to describe the invariant behaviour.

For edge cases, files already saved under a comma locale hold values like "10,5". The invariant parse rejects these, so they will read as 0 through the existing fallback, and that is worth a look. Missing attributes still yield 0 as before. The right-less-than-left handling after parsing is unchanged. In the same file, the unqualified `Extensions.ToLorvoniaBoolean` needs to become `Utilities.Extensions`, probably because another `Extensions` type is in scope and the name is now ambiguous.

The same culture issue exists elsewhere, so it should be fixed together. Hotspot click coordinates are parsed from a comma-delimited string, where a comma decimal separator clashes with the delimiter, and numeric answers are parsed with `double.TryParse` in both scoring and validation. Both should use the invariant culture too. A test should set the current culture to a comma-decimal locale and write a rectangle with fractional edges. It should then assert that the attributes contain dots, and read the rectangle back under a different culture to get an identical `RectangleF`.